Editing a class that already exists in QuickBooks does not carry its new name across. A class renamed on our side keeps its old name in QuickBooks. When the stored ListID is stale, the update can find the class by name but still fails, because it goes on to address the class by the old ListID. The lookups also ignore the QuickBooks connection the caller passed in. A class update should rename the class in QuickBooks, work from the class's current ListID when found by name, and use the caller's connection throughout. Otherwise exported customers, quotes and invoices end up with mismatched class data.

Today `ClassService.Update` gets the EditSequence in two steps. First it tries `GetEditSequenceByListID`. If that gives null, it tries `GetEditSequenceByName` with `ClassFullName`. Both calls pass a null context, so they ignore the supplied `QBConnectionContext`. The ClassMod built afterwards holds the EditSequence but no Name element, so a rename never reaches QuickBooks. When the ListID is stale, the name fallback does find an EditSequence. But ClassMod identifies the class by ListID, so the request still carries the stale one and QuickBooks cannot match it. The fallback only looks as if it works.

I'll pass `context` to every lookup. In the null branch, I'll look up by `ClassFullName ?? ClassName`, because a record may have only a short name. I'll also fetch the ListID QuickBooks holds under that name and put it on `classObj.ClassQbdlistID`, keeping the old value if nothing comes back. That needs a small query helper that mirrors the EditSequence-by-name query and reads `ListID` from the first `ClassQueryRs` child. A null name should return null without sending a query. A nonzero status should return null, and a missing response should throw the same "QuickBooks is running" error the other queries use. One query returning both values would save a round trip. Still, a separate ListID-by-name lookup is simpler and matches the existing helpers, so I'll take that route. If neither lookup yields an EditSequence, the existing check still fails before anything is sent.

For the rename, the ClassMod builder should add a Name element after EditSequence, but only when `ClassName` is non-empty. That matches what ClassAdd does: an empty name leaves the class with the name it already has, instead of sending a blank that QuickBooks would probably reject. The doc comment on `Update` needs a line saying the class takes the ListID that QuickBooks holds under its name.

Tests should cover two things. First, a class created directly in QuickBooks and then exported through a customer under a different name ends up with that new Name in QuickBooks. Second, a second quote for the same class, sent before the class's ListID is written back, resolves to the same ClassRef as the first. The payment tests nearby are separate. They exercise a credit-card payment with no RefNumber, which the payment code is being fixed to map to "OtherCreditCard" instead of throwing.